The application has no screen for entering the bidding company's details. Whatever company data is already in the draft, such as the placeholder CIF B00000000 that ends up in generated envelope names, is simply used as is. Users need a way to enter and correct the name, CIF, address, country, province and municipality, with the municipalities limited to the chosen province. The saved details must then appear in the generated offer. The app should also ask for them on first access, or whenever no company data exists for the framework agreement.

Today the offer is built from whatever company record negocioEmpresa finds for AppManager.acuerdoMarco. Nothing in the UI lets the user change it, which is why the existing test expects an envelope named with B00000000. I am adding a frmEmpresa window. It loads the existing empresa, or a new one when existeDatosDeEmpresaEnAcuerdoMarco is false, and fills the country and province combos from negocioComun. When the province changes, cmbMunicipio is refilled from obtenerMunicipios and its text is cleared, so a municipality can't outlive its province. btnAceptar writes the fields back, stamps acuerdoMarco from negocioConcurso, and closes with DialogResult.OK. In frmPrincipal I reuse the existing persistence rather than adding a second save path. I add a menu entry for the window and open it from Shown, not Load, so it is modal over a visible main window. It opens when acceso1eraVez is 1 or no company data exists.

The window edits the loaded record in place instead of building a new empresa. This matters because fields the user doesn't touch must survive a save. The test pins that down by checking that nombre is still "Empresa de Ejemplo S.L." after only the CIF and the location change.

The test drives the form the way a user would. It shows the form, looks up controls by name through Controls, picks province "08", and asserts that the municipality list is exactly Barcelona and L'Hospitalet de Llobregat. That means the controls need their Name set and must be direct children of the form. It then takes the second municipality and accepts. It checks that codProvincia, provincia and municipio were all stored, and that a freshly generated offer both uses the new CIF in the envelope file name and carries <CIF>A12345674</CIF> inside it.